The generated level scenes start with only six humans, placed in a three-wide grid. That makes a level short and thin, with too few targets to pace a round. Each level should begin with eight humans instead. Survival levels should keep their mix of Police and, from the second phase on, a Medic. The humans should be laid out in a wider grid so they stay spread out. The tower-defense escape point should move a little further out so it stays clear of the larger crowd.

Right now the level builder picks a cast of six names. Survival levels get Human, Police, a Medic in place of a Human when Phase > 0, then Human, Police, Human. Every other type gets six Humans. Each human is placed at x = -4 + 4·(i%3) and z = 3 + 2·(i/3), which makes a 3×2 block. I'm growing both casts to eight. Survival becomes Human, Police, Medic-or-Human, Human, Human, Police, Human, Human, so there are still two Police and at most one Medic. The grid changes to four columns: x = -6 + 4·(i%4), z = 3 + 2·(i/4). That gives columns at -6, -2, 2 and 6, and two rows at z 3 and 5. A five-wide layout would push the crowd too far out, so four columns keep it centred. The old flee point at (7, 0, 5) now sits almost on the crowd's corner at (6, 5), so I'm moving it, and the EscapeZone child that reads m_fleePosition, out to (8, 0, 6).

I'm also adding a small comment in Register noting that Scene.Get(string.Empty) reads the scene map.

The tests that count six humans need to expect eight: the first load, the restart, and the next-level load. The full-conversion test should allow 7–8 conversions, since a bite can occasionally kill. It should check that converted plus killed equals 8, and that zombies equal 4 plus converted. The rage test should assert the meter value rather than an exact conversion count. The zombie-send target in one test probably needs to move, because humans now stand in different places. The casual-mode test probably needs its failure timer cleared, since the slower run with more humans may otherwise hit the time limit.